In the sales challan register's detail view, two challans from different books that share a date and number can have their lines interleaved in the result. When that happens, a challan's header totals stay on more than one row, and the footer totals come out too high. Each challan's totals should be counted exactly once, however many challans share a date and number. The other registers have the same problem.

The query sorts by SL.TRANS_DATE and then SL.TRANS_NO. The loop after it zeroes TOT_AMT, TOT_ADD and the other totals on every row whose BILL_ID matches lastId. That only works if all the lines of one challan come back next to each other. When two books issue the same number on the same date, the sort keys tie. The database can then return their detail lines in physical order, so a row of one challan can land between rows of the other. The comment above the check already admits this. I could rewrite the loop to track the BILL_IDs it has already seen in a set. But the simplest fix is to add SL.ID as the last sort key. That keeps each challan contiguous. I also need to update the comment.

The same tie exists in the sales order, sales bill, purchase order and purchase bill registers. Those need the ID added after TRANS_NO, and their comments about the ORDER BY example need updating too. A test should insert a second document with the same number and date but another prefix. It should then force an interleaving by updating a row of the first document so it moves to the end of the table, and check that the footer total counts each document's total only once.